The default templates served by /_layouts/controltemplate.aspx render their forms, but the buttons on them are not covered, and probably do not work. Save should write an edited task into its item, or create a new item in New mode, and then go to that item's display form. A missing required field should bring the form back with a message and the user's input. Publish should save a blog post's rich-text HTML and publish the post. Unchecking "repeating event" should hide the pattern. Unlink should stop a copied document from being a copy. Without this, the pages are read-only mock-ups.

The tests in this part only check rendering. The constructor loads a site with a Tasks list, a Survey and an Events calendar. Each test fetches a display or edit URL and asserts on the markup, for example the "ms-formlabel"/"ms-formbody" cells or the Finish value in the poll's edit form. Nothing posts a form back. That leaves the save path, validation, the blog's Publish button, the recurrence checkbox and the copy-source Unlink action unpinned. In the server code these are probably missing or incomplete. I will look at how each control handles its postback event.

The fixture needs more data before the tests can reach those controls. I will declare the calendar's fRecurrence as a field of type Recurrence so the edit form renders a RecurrenceField, not just a plain attribute. I will add a Posts list with form="BlogForm", a required Title and a rich-text Body, with one item in Draft moderation status. I will also add a Docs library with form="DocumentLibraryForm" and one item whose _CopySource points at /hq/Docs/Plan.docx. These lists are appended to the string passed to Site.UseSharePoint, so the existing tests still see the same Tasks and Survey data.

For posting, I will not hard-code control names. The generated names are long and depend on how the templates nest, so one change in the control tree would break every test. Instead, a small Names helper collects input names that end in a given suffix, such as "$TextField", "$Date" or "diidIOSaveItem", in form order. A Form helper builds what a browser sends from the task form's Save button: title, status select, due date and percent complete. The Unlink target appears only inside a __doPostBack call with &#39;-encoded quotes, so I will match it there. The Publish button is a named submit input, so I will read its name from the markup.

The redirect after a save should land on the display URL with Mode=Display, ID and List. I will assert on the "here" link of the redirect page, which is probably how the harness's PostBack surfaces a redirect. That is worth confirming. After saving item 7, the display form must show the new title, Open, 4/1/2027, "90 %" and "by Lena Holm" as the editor. In New mode, the new item should get ID 8, which the test expects as the next ID after 7. Empty due date and percent must be accepted there.

For validation, an empty Title must re-render the form with "You must specify a value for this required field." The posted values must stay in place: the text input holds 90 and the Open option is selected. The stored item must still read "Order chairs". For the blog, the HTML body has to be stored as-is and rendered unencoded in the display cell. The post must then appear in the mobile bloghome.aspx listing, which implies Publish also changes the moderation status. When the recurrence checkbox posts back without a checked value, the form must drop RecurrenceDataField but keep the "Make this a repeating event." prompt. After Unlink, the CopySourceInfo page must no longer say "This item is a copy".

I will need Linq, Regex and HttpUtility in this file, the last one to URL-encode the rich-text body. Each fact pins one observable outcome through a real postback, so a regression in the event wiring or the storage fails in a specific place.